The print helpers for PDF417 barcodes use throwaway local names such as fts, ms, temp1 and temp2, and they carry stray double semicolons. This makes the image-decoding and column-count logic hard to follow. Please tidy these helpers so the names say what each value holds and the leftover clutter is gone. Barcode output and column counts must stay exactly as they are today.

GetPDF417Img asks CODEPDF417Lib's CCodeGeneClass for an image string. If the string starts with "0,", it decodes the rest from Base64 into a byte array and builds an Image from a MemoryStream that is deliberately left open. Any other reply throws "生成二维码数据失败!". The method works, but its locals are named fts (the image) and ms (the byte array, not a stream), and one declaration ends in ";;". I plan to rename them imgPDF417 and bytImg. I am leaving the stream's lifetime and the exception alone, because the comment explains why the stream stays open. The column helper adds len / 100 - 1 to a base of 9, raising any negative result to 1, and adds one more column when len % 100 - 49 is positive. I'll rename temp1 to nAddCols. temp2 is used only once, so I'll put its expression directly in the condition, and I'll drop the doubled semicolon after cols++.

This is a rename and tidy only, so every branch has to behave the same. That includes the odd case where len under 100 gives one added column and not zero. I am not touching that, since changing it would change output. A test should pin cols for lengths around the 100 boundaries and around remainders of 49 and 50. It should also confirm that a "0,"-prefixed reply still produces an image and any other reply still throws. The sibling print-code file needs the same kind of renaming for its signing variables, kept in step.